Units that walk toward a point, such as the player auto-walking to the boss's portal, head there in a straight line. They are kept out of walls, so when a wall stands between them and the target they press against it and never arrive. In endless mode this means that after the boss falls, the player can get stuck behind a wall and never reach the portal, and the run never moves on to the next stage. Movement toward a target should route around walls when the straight line is blocked and still go straight when the way is clear.

Right now ControlBase.MoveTo takes a step of at most CurMoveSpeed times the delta time toward the target. It clamps the step so the unit stays in the map and out of walls, and that is all it does. No direction is ever chosen other than straight at the target, so a wall across that line leaves the unit stuck in place. MapManager already has CanWalk, which checks the SDF when there is one and the grid otherwise. I plan to add a helper on MapManager that answers "which way do I step first", and MoveTo will steer toward that point instead of the raw target.

The helper first samples the straight segment every 0.25 units with CanWalk. If nothing blocks it, it returns the target unchanged, so open-field movement behaves exactly as it does today. It also returns the target unchanged when there is no grid or when either endpoint is unwalkable, because a search from inside a wall makes no sense. When the line is blocked, I run a BFS outward from the target's cell, 4-connected, testing cell centres with CanWalk. It stops once the start cell gets a step count. I then return the centre of a neighbour whose count is one lower. If no path exists, it falls back to the target.

I choose BFS over A* or caching because the grid is small, the search only happens when the line is blocked, and BFS is easy to check. The cost is a step array, a queue and two offset arrays allocated per blocked frame, which I accept for now. Neighbour indexing does no bounds check, which is probably fine because the map border is wall, but I still need to confirm that. The test should clear the map, stand a short wall two cells to the portal's side, place the player beyond it, and assert that the run advances to the next endless index within a timeout.